The dictionary app has several small faults. The "is dictionary tab" property always reports true, whatever was set. Switching dictionaries from the menu discards the shared helper state. The word list is read from the wrong directory. The translation window opened on its own thread closes at once. Exact-match search also behaves like a prefix search. Each should work as intended.

The getter of gs_bJeSlovnikTab assigns true to _bJeSlovnikTab and returns it, so the setter has no effect and every read overwrites the stored state. It should just return the field. czechToolStripMenuItem_Click builds a new clPomocna on every click, which throws away whatever the previous instance held. Creating it only when clp is null keeps one instance for the whole session. The word list is read by CteniPomociStreamReaderuOdKrizku(currentDir), but the path it needs is probably root, and I still want to check what each one holds at that point.

The worker thread runs run(), which calls frm.Show() on a thread with no message loop. The thread ends, and the form dies with it. Application.Run(frm) gives the thread its own loop, and WinForms needs an STA apartment, so I set ApartmentState.STA before Start(). Handing the form to the UI thread with Invoke would also work, but the code plainly wants a separate window thread. In the other file, the bPresne branch uses the StartWith predicate, so an "exact" search finds the first prefix match. It should use AllWord. Tests should cover these cases. A set value must read back unchanged. Two menu clicks must reuse one clp. The translation form must stay open. An exact search for a word that is a prefix of a longer one must return the exact word.